Instrument readers refer to their initial state and to menu-item visibility by different names: Dormant, Init, Unknown, NotInitialized, Idle, and Invisible, IsHidden, BetaOnly and similar. Each reader should use one shared set of names, so that readers stay consistent and correct against the common state and activation definitions.

In the HP3458A reader, CreateObject promotes the new object to StateE.Ready only when its State equals StateE.Dormant. In CreateTree, the value for hidden restricted items comes from NaviItem.ActivationE.Invisible. The other readers use their own spellings for the same ideas: Init, Unknown, NotInitialized and Idle for the starting state, and Normal, Invisible, IsActive/IsPassive/IsHidden and Default/BetaOnly/Always for activation. The shared enums are probably being settled on Undefined for the initial state and on Enabled/Disabled/Hidden for activation, so every reader has to follow that. I am renaming at each use site rather than keeping aliases in the enums, because aliases would keep the naming drift alive.

In this file the fix is to compare against StateE.Undefined and to use ActivationE.Hidden. The ShowFullMenuTree choice between disabled and invisible stays as it is. One edge case needs checking: the constructor should still leave State at the value now named Undefined. If it does not, CreateObject returns null. A test should confirm that a freshly created reader comes back Ready and not null, and that restricted menu items are hidden when ShowFullMenuTree is off and disabled when it is on.